The data-pane tests on CAMMAN's part window are unreliable. They look up the database through the app's own settings, which may not point at the standard database the test waits for. They also reload the part window while a row filter from an earlier run can still be active, so the filename they look for may be hidden. The tests should target the standard database directly and always start from an unfiltered part window.

The test first waits for the main form's title to contain EvteVik.DbStd(). It then builds its connection string by reflecting into Camman.clsGlobal.StA, reading the DcCnn setting and passing it through BrariTroCls. That setting is not guaranteed to match the database the title already confirms, so the test's own DELETE and INSERT on NCDATA and MACHINE could land somewhere else. The simpler fix is to build an ACE OLEDB connection string straight from DbStd(). That takes the same form DialogPluginsTests and CammanDataTests now use for their connection strings, so the three agree. The tests register AccessFactory before connecting, and I expect that handles the ACE provider string.

After the part window opens, the test calls DataLoad() directly. A column filter saved on the grid by an earlier run survives that call, so the inserted DP_M rows may never show and FilenameSet would not find its file. Instead I clear every column filter on band 0 of objUltraGrid and call FilterRowApply(True), so the window reloads with no filter. A test run twice in a row, with a filter left from the first run, should still find the file and its tool.